The schema's slope and block-type enumerations have been reworked. The old steep categories and the separate "full intensive" slope are gone, there is a single steep hill value, and block types now use the new names such as fodder and cropping. The fertiliser spreading code in the greenhouse gas and energy module still refers to the old values, so it no longer builds. It needs to follow the new schema so that steep hill blocks still default to aerial spreading and the right block types still get their slope coefficient. This matters because fuel and emissions figures depend on both.

In GetFertilserSpreadApplicationMethod the code first turns a FullIntensive topography into Flat and keeps that in blockTopography. It then looks up a configured method in the settings list, probably keyed on that mapped value. If no method is configured, it falls back on the unmapped block.Topography: SteepIntensive and SteepNative go Aerial, and everything else goes Ground. Further down, the slope coefficient of 1.98 is chosen for Forage and IrrigatedBare block types. None of those slope or block-type members exist in the reworked schema. SlopeEnum now has one Steephill value, and BlockTypeEnum uses Fodder, Cropping, FruitCrop, CutAndCarry and Pastoral, as the matching edits in the emissions source and plastics code show.

Since FullIntensive no longer exists, the remap to Flat has no purpose. I set blockTopography straight from block.Topography and keep the variable so the settings lookup does not need to change. A side effect is that the lookup and the fallback now test the same value, which removes the mismatch the old comment warned about. The fallback becomes a single check for Steephill. For the coefficient I map the old pair onto Fodder and Cropping. This follows the pattern used elsewhere in this migration, where ForageCrop became Fodder and crop-type checks use Cropping. It is still an inference, so whoever owns the coefficient table should confirm it. The condition for the 1.65 branch above it needs a look too, in case it also names old members.

A test should pin down several cases. A Steephill block with no configured method should come out Aerial, and a flat or easy block should come out Ground. A configured method should win over the fallback for N, fertiliser and lime alike. Fodder and Cropping blocks should get coef_slope 1.98. Because SingleOrDefault is still used, duplicate settings entries for a topography still throw.